The project does not build. Several skill classes compare `getFormType()` against enum types it does not return. Bare `Tween` references no longer resolve cleanly to DOTween's type.

The code needs to compile again with unchanged skill behaviour:
- A skill that has a form type is always usable.
- Using such a skill goes through `_role.action`.
- Otherwise the usual checks apply.

In this skill class, `canUse` and `use` start by checking `getFormType() != eSkillUseType.action`. Other skill classes use `eFormType.basic`, `eSkillFormType.gesture` and `eRoleSkillFormType.button` for the same check. They cannot all match whatever `getFormType()` returns. The consistent reading is "has any form type": if so, `canUse` returns true, and `use` hands off to `_role.action(this, null)`. So I compare against `eRoleSkill_FormType.none` in every such class rather than choosing among the mismatched enum names. It is still worth a look whether any caller relied on a narrower meaning.

The `_aiTween` field is declared with a bare `Tween`. I will fully qualify it as `DG.Tweening.Tween` here and in the other files with tween fields. This is probably needed because some other namespace in scope now also offers a `Tween`, and qualifying it is less fragile than juggling `using` lines. I will also drop the unused `TableEditor` and `Solo` imports.

A test should check two cases:
- A skill with form type `none` still goes through the normal checks.
- A skill with any other form type returns true from `canUse` and routes `use` through `_role.action`.